Program start now begins loading the postcode table in the background and shows a window while it runs. The start tests still return as soon as the Startup handler does, so they race that load and never see or answer its window. The first-start test should wait until the postcodes are loaded and confirm that this window appeared, next to the login and load-mode windows. The registration test should also check the calls the web stub actually received, with their exact query shape, and not just the first lines of its log file.

Today `Programmstart` calls `MyApplication_Startup` through reflection on a fresh `MyApplication`. In the `Finally` it marks `pingThread` as a background thread so the endless ping loop cannot keep the test process alive. Once Startup returns, the helper returns too. Startup now leaves the postcode load running and shows a `FrmMeldungZeigen` window for it. So the test goes on while that load is still in progress, and whatever comes next may see a half-started program.

My plan is to wait inside `Programmstart` until `tblPLZ` is set, and to pump messages while waiting with `Application.DoEvents` and a short sleep. The pumping matters because the modal windows opened during the load are answered by the `TestDb` timer handler, and that handler only gets to run if the test thread keeps processing messages. Before calling Startup I clear `tblPLZ`. Otherwise a table left over from an earlier test would end the wait at once. The `Finally` that backgrounds the ping thread stays in place, so it still runs whether the wait succeeds or throws.

A related change goes in `TestDb.Beantworten`. Message boxes and other windows are now both handled through `BeginInvoke` on the window's own thread. The message text is recorded there, and so is the name added to `Fenster`. Windows raised during the load then get answered like any other. W1 can now require `FrmMeldungZeigen` in `Fenster` alongside `frmAnmeldung` and `frmLadeModusAbfragen`, and its failure text should list all three.

For the registration test I stop reading the contents of `anmeldungen.txt`. Instead I take the web stub's standard output after it is killed and split it on line feeds. That gives me the requests as the stub received them. The file only needs to hold eight lines: one insertanm plus one updateanm per field. From the stub output I assert two things. There must be an `insertanm.php?table=Anmeldungen&field=guid&value=` call carrying the decrypted GUID. There must also be an `updateanm.php?table=Anmeldungen&field=verein&value=Chor` call ending in `idfield=guid&idvalue=` plus that GUID. I match the value only by its prefix "Chor". How the rest of "Chor & Co" shows up after encoding is probably not worth tying the test to. I read the output after the `Try` block, once `web.Kill()` has run, so the stream ends and `ReadToEnd` cannot block.

Closing the main window now ends the process with `End`. The old T6 test closed the window and then checked `pingThread.IsBackground` and the connection state, so it cannot run in-process any more. It goes, and the `MitgliederTests` summary then names only T1 among the tool jobs. `Programmstart` still has to background the ping thread itself, since nothing else does that for the tests now. Separately, the bookkeeping overview test selects its tabs before filling and checks the `BELEGDATUM` header text.

In the end the tests should pin down a few things. A first start asks for login, load mode and shows the postcode window. It still reports the databases as created and stores both connection strings encrypted. `tblPLZ` is filled before any assertion runs. Registration sends an insert keyed by the GUID and one update per field with the GUID as the id. None of that grants a licence.